The search class that drives the puzzle solver is hard to read. Its two setup methods are called InitializeComponent and InitializeComponent2, so nothing tells a reader that one prepares the depth-first search and the other the breadth-first search. The first name also looks like Windows Forms designer code, which it is not. The path-reconstruction routine uses a local variable with an unclear name. There is also a private boolean field for ending the search that nothing seems to use. I want the class cleaned up so the names say what each part does. Behaviour must stay exactly the same.

The Process class has two constructors. The one taking a MatrixInteger calls InitializeComponent, which resets ketemu and creates the StackDFS, so it is the DFS setup. The one taking a MatrixBFS calls InitializeComponent2 with the matrix to trace, which creates QueForBFS and Container as new QueueBFS instances, so it is the BFS setup. The names hide this. InitializeComponent also invites confusion with designer-generated methods, and someone might assume it is safe to regenerate or must not be touched. I am renaming them InitializeDFS and InitializeBFS so each constructor reads plainly. A shared initializer with a mode flag is the other option, but the two set up different structures, so two clearly named methods are simpler.

MoveSilsilah rebuilds the BFS path. It copies the tail of QueForBFS into a local, pushes its info onto a stack, and follows GetParent until the parent is silsilah. The local's name, Quavelia, says nothing about its role. Since it is the node currently being walked, I am calling it simpul. The loop logic and the existing comments stay as they are. That includes the reference comparison against silsilah and the fact that the root itself is never pushed.

The private EndSearch field looks unused in this class. I need to search the file to confirm that nothing reads or writes it before I delete it, so the build doesn't break. Both Initialize methods are public, so I also have to check the rest of the project for outside callers. If any exist, they need the new names too. I expect the constructors are the only callers, but that needs a look.

No behaviour should change, so the main check is that the project compiles. A quick regression run would also help: solve one small puzzle with DFS and one with BFS. The BFS case should confirm that the path replayed from MoveSilsilah still starts just after the root and ends at the goal.